The sand-scooping behaviour in PykPiasku is hard to read because of redundant temporaries. There is a throwaway RaycastHit copy before the raycast, and float copies are shuffled around before they are written into the particle emitters' worldVelocity.y. The code should be simplified to the obvious form, with gameplay behaviour staying exactly the same.

On mouse down, the code builds a default RaycastHit, copies it into raycastHit1, and then passes that copy as the out argument to Physics.Raycast (distance 1000f, layer mask 1024). Since it is an out parameter, the initial value never matters, so a single uninitialised local serves the same purpose. Later, the clamped value single is copied into single1 and then into single2 before being assigned to p1's worldVelocity.y. After that, single1 is reassigned from single and written into p2's velocity. At both points single1 equals single, so every copy can go and single can be assigned directly. The Vector3 read-modify-write stays as it is, because worldVelocity returns a struct copy and has to be assigned back. The order of Emit calls and position assignments stays the same.

The same cleanup applies to several other behaviours that stage a float before writing a vector component: Item_Bonus, EmittterControl, EyeFollower and ArcadePopup. In ArcadePopup the checked block only wraps float arithmetic and can be dropped. No automated tests exist. A manual check should confirm that clicking on layer-10 geometry still emits both particle systems at the hit point with the same upward velocity.